The remote-distance (RDM) records in the RTS820RM RAW export print the grade label with doubled percent signs. Both the "CO," and "13NM," output lines read "rV%%:" and "%%" after the value instead of a single "%". The exported text should show one percent sign in each place, so that the files are correct and readable by tools that expect that layout.

Both RDM display methods build their output by plain string concatenation: the names, then rSD/rVD/rHD, then a second line with rAZ, the percent grade V and rGD. Only the grade part is wrong. The literals are written as "rV%%:" and "%%", and a comment explains the doubling as if it were needed. Plain concatenation never goes through a format string, though, so "%%" is not an escape here. The two characters are emitted as they stand, and every RDM record in the export shows a doubled percent sign. The fix is to write a single "%" in both literals in both methods and to drop the misleading part of the comment, keeping only the note about the bare "\n" line ending. Moving to string.Format so that "%%" would mean something is not an option, because .NET composite formatting does not treat "%%" as an escape either.

This record type has nothing else that needs changing. The stake-out records are being reworked at the same time to write Dn/De/Dz, but that is separate. A test should build an RDM record with known V and Gd values. It should then assert that each display string contains "rV%:" followed by the value to three decimals, then "% rGD:", and that no "%%" appears anywhere.